Toggling the cinema effect off hides the bars, but the scene stays desaturated to grey for the rest of play. Turning the effect off should bring back the colour saturation the scene had before it was turned on. The HUD test for cinema_effect should cover this too.

Today SetActive in UICinemaEffectController toggles the bars' image and, when activating, forces the ColorAdjustments saturation to -100. The deactivate path only hides the image, so nothing restores saturation. The fix is to remember the saturation value at the moment the effect switches from inactive to active, and write it back only when switching from active to inactive. Guarding on the previous Active state matters: calling SetActive(true) twice must not overwrite the saved value with -100, and SetActive(false) while already off must not clobber saturation with a stale value. I use Active, which reads the image's activeSelf, as the prior state, because the saved float alone cannot tell whether the effect is on.

In HudTests, the existing CinemaEffectTurnsBarsOnAndOff test already toggles via the cinema_effect command and checks `look`. I extend it to read ZoneManager.Instance.colorEffects.saturation.value before the first toggle and assert it equals the value after the second toggle. This probably relies on colorEffects being the same ColorAdjustments that the controller modifies, which still needs a look.